The game-over panel script is cluttered with redundant call forms that add noise without changing behaviour. DOTween kill calls spell out a default `false` argument. `DOMoveY` passes an explicit `false` snapping flag that matches its default. The `Instantiate` calls use the fully qualified `UnityEngine.Object.Instantiate<T>` form even though the class is a MonoBehaviour and the generic type is inferred. I want these calls written in the plain, idiomatic form so the script reads like normal hand-written Unity code and is easier to maintain, with gameplay, tween and spawn behaviour left exactly as it is.

The panel does three kinds of call with redundant arguments. `OpenLevelCompleteButton` and `ResetPanel` each call `DOTween.Kill("NoThanksButtonFade", false)` and `DOTween.Kill("NoThanksButtonBig", false)`. The double-earning handler spawns the money particle and the floating money text through `UnityEngine.Object.Instantiate<ParticleSystem>` and `UnityEngine.Object.Instantiate<TextMeshPro>`. It then moves that text with `DOMoveY(..., 0.5f, false)`. None of this is wrong, but it hides intent behind boilerplate.

The fix is purely syntactic. DOTween's `Kill(object targetOrId, bool complete = false)` already defaults `complete` to false, and `DOMoveY`'s `snapping` parameter defaults to false. Dropping those arguments compiles to the same call. Because the class derives from MonoBehaviour, which inherits from `UnityEngine.Object`, the bare `Instantiate(this.MoneyParticle)` resolves to the same static method. The type argument is inferred from the `ParticleSystem` and `TextMeshPro` fields, so the returned type and the later uses of `particleSystem` and `newMoneyText` are unchanged. I'm not turning this into a wider refactor, such as removing the `this.` qualifiers, because that would grow the change without adding much.

The edge case to watch is whether a local named `Instantiate` or a conflicting overload could capture the unqualified call. I should check that nothing in this class or its base shadows it. I also need to confirm that the DOTween version in the project still has those default parameter values, since an older or newer signature could differ. The `OnComplete` delegate, the fade timings, `SetEase(Ease.OutBack)` and the sorting order stay as they are.

No new automated test is really warranted. Confirming the project compiles and running the game-over flow is the right check. The "No Thanks" tweens should still stop without jumping to their end state when the panel resets or the level-complete button opens. The double-earning particle and "+$" text should still spawn at the button and rise and fade as before.